When editing begins, the saved instructional text is split into its company part and its own part. If either part contains a non-breaking space, the parts come out wrong or editing fails. Any text should split cleanly at the real divider.

Right now the save-undo step splits UndoInstructionalText on every single '\u00A0' character. It takes originals[0] as the company text and originals[2] as the instructional text. That only works when the sole non-breaking spaces are the two around the dashed divider. If the company text contains one, the indices shift. If the instructional text contains one, it gets cut short. If exactly one is present, originals.Length > 1 passes but originals[2] is out of range.

I'll split on the full divider instead: NBSP, CRLF, 40 dashes, CRLF, NBSP. I'll cap it at two parts so everything after the first divider stays whole, then read index 1. This probably mirrors how GetInstructionalText joins the parts, which I still need to confirm, along with the Repeat extension. Text without the divider still falls back to the whole string. Tests should cover NBSPs inside each part, a single stray NBSP, and no divider at all.